The double-array edit control throws when its Value is bound to anything other than a non-null double[]. A bound List<double>, a collection that starts out null, or a control used with no binding on Separator, FormatString or IntraElementSpacing all end in an exception instead of a working editor. The control should accept any list of doubles and show a null value as empty text. Setting those formatting properties without a binding should also work. That lets the control be dropped into more views without wrapping or converting the data first.

Right now ValuePropertyChanged casts e.NewValue to double[] before passing it to Format. The comment there admits that any other list type fails the cast. Format already takes an IList<double>, so the cast is stricter than the method it feeds. A null value passes the double[] cast but then fails on items.Count. The setters for Separator, FormatString and IntraElementSpacing each call GetBindingExpression(...).UpdateSource(). That throws when the property has no binding, which is the normal case when someone sets it directly in XAML.

I'll cast to IList<double> in the change handler. That matches Format's signature and still accepts the double[] that FormatBack returns. I'll make the loop bound null-tolerant so a null list formats to an empty string. A separate early return for null would also work, but guarding the count keeps the rest of Format unchanged. For the setters, a null-conditional on the binding expression is enough, because without a binding there is no source to update. FormatBack can keep returning a double[]. I'll just drop the comment that tied it to the old cast. Whatever consumes Value downstream may still expect double[] and probably needs a look, though an array still satisfies IList<double>.

Tests should cover several cases. Setting Value to a List<double> should give the same Text as the equivalent array. Setting Value to null should give empty Text. Assigning Separator, FormatString and IntraElementSpacing on an unbound control should not throw. Those properties should still push updates back when they are bound.